When an RPF archive opens successfully but fails partway through reading, for example because an entry's compressed data is corrupt, the checker reports nothing. The failure is swallowed, the exit code does not count it, and the archive looks clean. Such a failure should be logged as an error that names the archive and gives the reason. It should count toward the exit code, so that broken packs are never silently treated as passing.

Today the scan path wraps the pack check in a bare catch with an empty body, so any exception raised while reading a mounted archive just disappears. The worker tasks behave the same way: InteropTask.Run catches everything and does nothing, so an extraction that throws completes normally. I want the catch to log "Error reading RPF: {filename}" through ToolException and bump totalErrors. It also has to release the scan's reference on the holder so ProcessPackRequests can retire it, or dispose the Packfile directly if no holder was created yet. That means ph must be declared outside the try. The worker task should log and rethrow so callers waiting on it see the fault. While I'm there, packEntry.Name has to be read before the loop disposes packEntry, not inside the deferred worker. The "Failed to load" branches should dispose pf. The "No BVH" message probably also belongs inside the block where the lookup actually ran; that still needs a look.

For the test, I'll build a valid archive holding one entry and overwrite the first byte of its compressed data with 0xFF. That byte sits at offset 30 plus the name length plus the extra length read from the local header, and 0xFF starts an invalid deflate block. The test should pin down that a line starting with "Error: Error reading RPF: " followed by the pack path and ": " appears. The exit-code total should rise from 6 to 7, so the corrupt archive counts exactly once.